The hit collection code is hard to read because of names that mislead and literals that repeat. The transcript-derived sync fit is called `transScenes` even though it is a fit. The words returned by trimming are called `passedWords`. The "MASKED" label appears as a bare string in more than one place. The full-reach argument to line-count matching is a bare `1.0` here and `1d` in the pipeline. I want clear names and shared named values so the same concept reads the same everywhere, with no change in behaviour.

In HitCollector, the method that builds a HitSet fits subtitle cues against the English transcript through SubtitleAligner.Fit, falling back to SyncFit.Identity. It stores the result in `transScenes`, which reads like a list of scenes. The value is a SyncFit. It is passed to StretchedWords.Trim, to SubtitleConfirmation.OnScreen and MatchLineCounts, becomes `fit` when alignment is on, and goes into the HitSet. I'll rename it `sceneFit` at every use.

`passedWords` is filled from the second element of StretchedWords.Trim's result, which the code already binds as `trimmed`. It holds the words that trimming produced. `trimmedWords` says that, so I'll rename it and keep the order the same in the HitSet constructor call.

The masked label is the literal "MASKED" in two places in this file. One is where FromTranscript adds a hit for a masked raw word. The other is the snap check, which treats a subtitle hit labelled "MASKED" as matching any nearby transcript hit. SubtitleConfirmation also builds occurrences with that literal. If one copy drifts, masked confirmation silently stops matching, so the label should live in one place. Subtitles.SwearMatcher already owns HasMaskedWord and FindMasked, so a MaskedLabel constant there is the natural home, and every site will reference it.

The `1.0` passed to MatchLineCounts is the reach in seconds. CensorPipeline passes the same value as `1d`. Two unnamed copies of one threshold invite drift. I'll name it SubtitleConfirmation.FullReachSeconds next to the method that takes reachSeconds and use it in both callers. Its value must stay one second. I'll leave OnScreen's arguments as they are.

Other files get the same kind of cleanup. In SubtitleConfirmation, `counts` holds (hit, line) candidate pairs, so it becomes `pairs`. In WordAligner, `unitStart` is a per-unit span length, so it becomes `unitLength`, and the Anchors tuple's `size` becomes `length`. In FfmpegCommands, `chosen` becomes `arguments`. In CueBuilder, the escaped break marks become a plain ",;:". None of these change behaviour. The tuple element name in Anchors probably affects its destructuring sites, and those still need a look.

Since everything is a rename or a constant extraction, the tests should confirm nothing moved. A transcript word with masked text should still yield a Hit labelled with the masked label from HitSource.Masked. A subtitle masked hit near a transcript hit should still be suppressed by the snap check. MatchLineCounts through HitCollector should behave as before at one second of reach. A test asserting that SwearMatcher.MaskedLabel equals "MASKED" would catch anyone changing the label that existing output or data may depend on.